The ticket-printing page handlers carry locals that nothing ever reads. The main handler takes an operation time at the start, declares an activity-discount amount, and builds a per-item discount string for each exchange type, yet none of these values reaches the page. Sibling print routines have similar leftovers: duplicate font assignments, throwaway initial values and unused format objects. I want this dead state cleared out so the printing code says only what it actually does. Every printed ticket must stay exactly the same.

In the page handler, dtNow is set from DateTime.Now right after the ticket JSON is deserialized. The comment says it gives every part of a ticket one shared operation time, but nothing reads it, so the comment promises something that doesn't happen. int_GoodsYouhui is declared next to hdDiscountMoney and never used. In the exchange-item block, the ExchangeType switch fills both total and discount, but only total is used after that. The line wrapping with GetStringRows works on str1, and discount is never drawn. The cause is the same every time: a value is computed or declared and then nothing reads it.

The fix is to delete these locals and their assignments, not to wire them into the output. If I started printing discount, or stamped dtNow on the ticket, the printed result would change, and that is a feature request, not a cleanup. I do need to confirm that dtNow and int_GoodsYouhui have no reader anywhere else in this long method. The compiler will catch that if they do. I also need to check that RemoveZero, which is called on DiscountPoint and DiscountPrice, is a pure formatting helper, so dropping those calls loses no side effect. Removing the DateTime.Now read has no effect either way.

The total branches for ExchangeType 0, 1 and 2 stay as they are, and so does the fallback to "0". A test should render a ticket for each exchange type, and for a ticket with hdDiscountMoney in play, and check that the drawn strings and their positions match what is printed today. The build should also stop warning about unused locals here.